The projectile scripts use unclear local names that make the hit-effect code hard to follow. The Repulsor stores its rotation each frame in a field called `test`, and it calls the player it strikes `acceptedPlayer`. Other bullet scripts have the same kind of names. I'd like these renamed so the code reads for what it actually does, with gameplay and effects behaving exactly as they do now.

In Repulsor, `Update` copies `transform.rotation` into a private Quaternion named `test`. When the repulsor hits a player in `OnCollisionEnter2D`, that value's z Euler angle, negated, orients the PlayerHit particle effect. The collided object's root is held in `acceptedPlayer`. It is used to call `Damage(25, owner)` on its CharacterParams and to read its CharacterColor for the particle start colour. Neither name says what the value is. The field is the rotation from the most recent Update, so I'll call it `lastRotation`. The root is the player that was hit, so I'll call it `hitPlayer`. Both are private or local, so inspectors and serialized data are unaffected.

Bullet and MPBullet use the same `test` pattern, so I'll rename them the same way for consistency. While I'm there I'll also rename MPBullet's `cch` and `hit` locals. Other cleanup in the same spirit is to drop redundant `.gameObject` calls on GameObject fields and remove the unused predicate in MPCharacterWeapons. This is purely a rename and needs no new test. I'll check that the project compiles and that a repulsor hit still deals 25 damage and spawns a correctly coloured, correctly rotated effect.